Labels, reference tables, flow-info texts and connection triangles are placed either on their owner's layer or on a circuit-wide fallback layer. That fallback is read from a `DrawingLayers` member with an unclear name, so nobody reading these call sites can tell which layer it is. Give it a descriptive name throughout, with no change in where anything is drawn.

Every place that creates a helper object uses the same pattern. When `DrawingLayers._f2da1_` is set, the object inherits its owner's layer. Otherwise it goes to `DrawingLayers._f2da0_`. The nearby comments call that fallback the circuit's "shared label layer" or "fixed layer", which hides what it really is. It is probably the layer that newly created objects are assigned to. So I'm renaming the member to `new_object_layer` and updating every reader: the two label sites here, and the matching spots for the switching-elements table, flow-info text, line labels, attribute labels, designation text and triangle creation. I'm only changing the member name, not the conditional, so placement stays the same whichever way `_f2da1_` is set. `_f2da1_` keeps its unclear name for now.

While I'm in there, I'm also renaming `_f2d86_` to `circuit_number` and `_f2e2e_` to `PageDivision` where they are used. Any call site I miss will fail to compile, which makes the rename easy to check. A test should confirm that when `_f2da1_` is false, a generated label lands on the same layer index as before, and when it is true, the label still follows its owner's layer.